In the column setup grids, every Tagged cell turns red and blocks saving, whatever its value. Only marking a column as tagged by hand should be an error. Untagging an RF tagged column (setting it to No) must not be flagged, because the engine reports tags.

ValidateTaggedColumn casts e.Cell.Value to Boolean and then tests CellValue || !CellValue. That condition is always true, so any Boolean value paints the cell red and sets m_isError. A null or a non-Boolean value throws on the cast and is only traced, so the color and m_isError stay as they were. The rule I want is narrower. Only RF tags from the engine are legitimate, so the only error is a user setting Tagged to true. I reduce the condition to CellValue alone and keep the cast and trace path as they are. I also rewrite the summary so it states this rule instead of "whenever the cell holds a boolean value."

One thing to confirm: whatever branch follows when the value is false probably resets the color and clears m_isError. That part is outside what I'm editing and needs a look.

The test should cover two cases. Setting the RF tagged row for P-900 in ugTaggedColumns to false should show "No" and not be red. Setting the first ugNonTaggedColumns row's Tagged to true should show "Yes" and be red.